The play tests stop at basic throwing, so the later gameplay features have no coverage and can break silently. These features are: flying the player along the ball's recorded path with the right mouse button, the trajectory preview, surface-dependent impact sounds, death and respawn at checkpoints, and loading preferences and saving progress. I want end-to-end tests that drive these through simulated input and frame steps, and that check what the player actually sees and hears. Regressions in movement, audio or saved progress are the ones players notice first, so they need a guard.

The existing play tests build a level with `Started`, click to throw and check the ball's parenting. Nothing exercises what happens after a throw is recorded. I want each later feature pinned at the level of input and frames, through the same harness helpers (`Level.Click`, `Level.Run`, `Level.Box`, `Level.Make`, `Level.Press`, `Application.Step`). That keeps the tests independent of how the game code is structured internally. Whether every behaviour asserted below already holds in the game code still needs a look as I run them.

Most scenarios start from "a throw has been recorded and the ball is back in hand", so I factor that into one helper. It sets `LimitTime` to 1 and the angle to 60, and clicks. It then steps 60 frames of 0.02 seconds while tracking the ball's highest y, runs one more second, and returns that peak. The peak gives the flight test something concrete to compare against. The player's highest point while holding the right button should be the ball's peak plus one, to one decimal. I also want a small `Hold` helper for press-run-release. After the flight, the last clip on `FlyingSource` should be "flying", the player should be controllable again, and forward inertia should survive. The once-per-landing rule matters here. A second press while still airborne must not set `IsExternVelocityAffected`. After three seconds on the ground the same press must set it.

The stop conditions go in their own test. Without the effect, a 60-degree throw left for 1.5 seconds should still have a non-kinematic ball, so no recall happens. With the effect, releasing after 0.2 seconds must end the external velocity and keep upward inertia, so the player doesn't just drop. A wall at z=1 must cut the flight short. It should play "off trajectory", clear the flag and leave the player short of z 0.5. When the trajectory ball has been deleted, holding the button must leave the player at height 1. A wall in front is the cheapest way to force a collision without building a custom obstacle.

For the preview, I put a wall at z=5. The decal should land at z 4.9 with its forward pointing back along -z. The "LinePreview" particle system should hold between 45 and 55 particles. I use a range rather than an exact count because sampling along a curved path rounds either way. The marker must sit two levels under the player, move over half a second and be destroyed after three more. Pressing E twice should show the line and then remove both "LinePreview" and "LineToBall".

Impact audio has two edge cases. Two collisions in the same frame must produce a single "ContactSoundPlayer" with "grass impact" and doppler 0, gone after 1.1 seconds. I rename the found object so that a second one would show up in `Find`. The harder case is a collider with no useful renderer. The material then comes from the sub-mesh of a layer-26 mesh under the ball. I build a two-triangle mesh with a stone and a grass material. Over one triangle a sound plays, and over the other none does.

Death and preferences close it out. Touching a `SpawnPoint`, throwing, then hitting a `DeathTrigger` should put the player at (5,1,5), play "death" and return the ball. A ball entering the trigger on its own should come back to the hand, and falling far below the level should also respawn. Preferences for sensitivity, inverted Y, crosshair and quality must apply on the first step. Progress should stay at 2 after loading level 5 and rise to 3 after level 7. The mapping from scene index to progress is something I probably need to confirm.